On Mono, changing printer settings through the Setup button in the print preview has no effect on the preview. After the options dialog closes, the preview is not refreshed, so it keeps showing stale margins or orientation. On Windows it refreshes correctly. The preview should update on both platforms once setup closes.

btnSetup_Click sets _bSetupOpened and hides the Update, TX and History tabs. It then shows the options dialog modally. The refresh happens only in ucPrintPreview_Activated, which checks _bSetupOpened on the assumption that Activated fires again when the modal dialog closes and focus comes back. That holds on Windows. Mono raises no Activated event at that point, so the flag stays set and the preview is never redrawn with the new printer settings.

I want the click handler to finish the job itself. Right after ShowDialog returns, if _bSetupOpened is still set, it calls OptionsClosed. I keep the Activated path for Windows. Cancel clears the flag, and OptionsClosed presumably clears it too, which still needs a look. If it does, whichever path runs first consumes the flag and the other does nothing, so there is no double refresh. The doc comments on both handlers need updating to say that Cancel clears the flag and that Mono relies on the click handler.

A test should open setup, accept a changed orientation or margin, and check that the preview reflects it without any Activated event. It should also check that Cancel leaves the preview untouched.